The change-PIN flow checks the old PIN against names of the master-key unlock outcome that no longer match the shared enum. Old-PIN verification should match the renamed outcomes so a correct old PIN advances to the set-PIN step. A missing or invalidated key should show the long "data unavailable" toast.

Today the old-PIN step awaits UnlockWithPinAsync and switches on MasterKey.UnlockOutcome. It uses Success to move to the set-PIN step and store _oldPin. DataUnavailableUninstalled and DataUnavailableAuth show the "MasterKey.DataUnavailable.Message" toast for 7000 ms and keep the current step. The outcome enum has been renamed across the codebase. Other view models now compare against UnlockOutcome.Unlocked, and EncryptionService uses Unlocked as its success check. So this switch has to follow, or it stops compiling or misroutes the outcomes.

I map Success to Unlocked. I map the two data-unavailable cases to KeyMissing and KeyInvalidated, which probably mean the key was lost with an uninstall and the key was invalidated by an auth change. I keep them as a shared case that shows the same 7-second toast. The other cases in between stay as they are, though I still need to check that their names exist in the new enum. A test should check three things. Unlocked leads to ShowSetPinStep with _oldPin set. Each of KeyMissing and KeyInvalidated shows the 7000 ms toast and does not change step.